In the test scene setup, a friend-list duel between two players cannot be played. The friend buttons' gift, duel and profile controls and the duel race-choice popup are not clickable there. A player should be able to send a life, invite a friend, accept, and have both sides pick a race.

The scene builder already fills in the friend list for both places it appears. That is the main menu's friendListPrefab and the WorldMap's friendList, each handled with FillInside, plus a UILabel path for the chat window's ChatLog. It stops there. The UIButtons inside the list have no BoxCollider for the list to toggle as it scrolls. The friend button prefab, with its InviteToDuelButton, SendGiftButton and ProfileButton, is never filled in. The DuelPickRacePopup's Human, Nature and Decline buttons lack colliders and the UIButtonMessages that send StartGameHuman, StartGameNature and DeclineDuel. So the test clicks have nothing to land on.

I'll put all of this in one shared helper and call it right after FillInside at both sites, so the menu and the map cannot drift apart. The race popup is loaded from Resources, so filling it in from either call site should be fine; it probably runs twice, and Path presumably tolerates parts that already exist, which I still need to check. The map is skipped early once LevelButtons exists, so the helper only runs when the map is first built. A test should run Alice and Bob through the gift, the invite, the accept and both race clicks. It should check the duel game id, and that Bob joins while Alice hosts.